Gambling picks the wrong ladder. A win between the left ladder's last rung and its 6000 top prize goes to the left ladder, where it has no rung to climb to. A win above the right ladder's last rung is gambled anyway. Such wins should go to the right ladder, or not be gambled at all.

Right now Gamble stops the win show and picks ladderLeft whenever PunkteGewinn is at most leftLadderTop, which is 6000, and ladderRight otherwise. But 6000 is the left ladder's top prize, not the highest win it can take. The rung below that prize is 3000, so a win above 3000 would start on the left ladder with nothing to climb to. The same gap exists at the other end: the right ladder tops out at 12000 with 9600 below it, yet any larger win is still sent there. The threshold should be the last rung below each top prize, so I am lowering leftLadderTop to 3000 and adding a right-hand bound of 9600.

When a win is above 9600, Gamble should return before StopWinShow. That way gambleLadder stays null and the win show keeps running, instead of being stopped with nothing to replace it. The tests need to reach ladderRight, so it becomes internal.

The test should check two things. First, a 5000 win lands on ladderRight and, once the ladder finishes loading, that ladder is active and holds 5000. Second, a 10000 win leaves gambleLadder null and winShows true.